SMS sending fails for some accounts because the username and password are placed into the provider URLs raw. When a password (or username) contains characters such as &, =, +, #, % or spaces, the query string breaks. The provider then receives a truncated or altered credential and rejects the request, or parameters get mixed up. This affects all four supported gateways that take credentials in the URL. Credentials with special characters should reach every provider exactly as configured, so messages go out no matter what characters the account password uses.

In TaskMesajeSms each provider branch is picked by checking server.StartsWith and builds a Uri by interpolating user and parola straight into the query string. For smslink, sopranodesign and the json-based provider the request is a GET whose URL also holds the message. For 3sms the message travels in a FormUrlEncodedContent body, but user and pass still ride in the URL. The message text is already escaped through HttpUtility.UrlEncode into mesajCodat. The credentials never are. A password like "ab&c=d" therefore ends the password parameter early and injects a stray parameter. A "+" is read as a space on the server side and a "#" cuts off the rest of the URL as a fragment, so the gateway sees the wrong secret or is missing parameters.

The fix that fits the code is to apply the same HttpUtility.UrlEncode to user and parola at each interpolation site, the same way mesajCodat is already handled. I could instead encode them once near where they are read, but the same variables may also be used in logging or elsewhere in the method. Keeping the raw values and encoding only inside the URL avoids double encoding and keeps the change local. Building the query with a proper query builder would be cleaner, but it would restructure four branches and change how the existing, somewhat odd report_url fragment in the json branch is emitted. I want to leave that fragment exactly as it is.

Edge cases: plain alphanumeric credentials encode to themselves, so working accounts are unaffected. HttpUtility.UrlEncode turns spaces into "+", which query parsers on these gateways should read back as a space. I leave numar and expeditor alone here. numar is digits, possibly with a prefixed "4", and expeditor is a sender ID. Whether expeditor can contain characters that need escaping still deserves a look. The 3sms body is already form-encoded, so nothing changes there. A non-success status from 3sms still leaves raspuns empty, as the comment says, and this change does not touch that.

A test should build each provider's URL with a password containing &, =, +, # and a space. It should assert that parsing the resulting Uri's query returns the original password and username unchanged, and that the other parameters (to/destination, message/text) are still present and correct. It should also check that a simple alphanumeric credential produces the same URL as before.